When 計画書(2) is printed, a row whose 課題 has no heading goes wrong under Mono. The heading's empty line comes out far too tall, so the 課題 text falls below its row in the preview, and on paper its last line is lost as well. Every text cell of a row should print inside its own frame, whether or not the heading is filled in.

Right now the text is built by joining Text1, Text2 and Text3 with vbCrLf after dropping the empty ones. Any of those parts that is only white space gets a zero-width space appended. That was the earlier fix for the weekly plan's padding line. The check runs on each part as a whole, though. A blank line that sits inside a part, such as an empty heading line followed by a CrLf and then the 課題, is never seen as blank, so Mono still lays it out several lines high. My fix is to split each part into its lines, after normalising vbCrLf to vbLf, before the blank check. Every line made of white space alone then gets its own zero-width space, and the lines are joined back with vbCrLf. Whole parts that are empty are still filtered out before the split, as they are today. Empty lines inside a part are kept, so the vertical spacing stays as it was, just at a normal height.

The test should save a plan with one row whose 課題 spans two lines and another row that has a heading, then print it. It should check that "一人で" reaches the printed text. It should also check in the preview that each text cell in those rows has dark pixels inside its frame and none just above its bottom edge.